The Vulcan licensing manager sends its startup status text and its "not topmost" setting to the main IREDES window. Licensing runs while the start splash is on screen, and often before the main window exists. The result is that users see no "searching for Vulcan API" or "launching licence dialog" progress where they are actually looking. The dongle and client/server managers are moving to the shared start splash, and this manager should do the same. It should also receive the global settings when it is created, like its siblings, instead of finding them some other way.

Four methods in this manager check `Program.IREDES` for Nothing: `UseMilarexLicensing`, `AfterApplicationDisabled`, `LicenseConfigured`, and the method that builds the `AegisLicense`; all but `LicenseConfigured` then set its `StatusMessage`, and sometimes its `TopMost` to False, when it exists. The comments around them describe the target as "the main window". The messages are clearly meant as startup progress, though: searching for the Vulcan API, launching the licence dialog, a Vulcan licence found. Startup progress belongs on the start splash. Because the main window is usually not built yet at that point, these updates are mostly skipped.

The sibling managers are being moved onto one target, `Global.ad.Main.Main5`, which their own comments call the application splash. The dongle manager used `Aegis.ApplicationInstance.SplashForm` and the client/server manager used `AppGlobals.Instance.RegLi`; both now use `Main5`. I want this manager to follow the same pattern so that all licensing paths report to one place. I could keep `Program.IREDES` and add a second branch for the splash. That would leave two places that can show the same text, and this manager would still differ from the others. A single reference, guarded by the same `IsNot Nothing` check, is simpler and matches the rest. I'll rewrite the comments to say "the start's splash" so they don't keep describing a main window.

One spot needs extra thought. `LicenseConfigured` returns early, without raising `UnlockApplicationRequested`, when `_restartAfterSetup` is False and there is no window. That null check decides whether the event is raised, so changing what it tests changes when the event fires. The comment on `UseMilarexLicensing` says the restart flag is kept for exactly this decision. I'll point the check at the splash so it matches the new status target. Callers that relied on the main window being absent should get a look, because the splash's lifetime is probably different from the main window's.

Like the sibling managers, this one gets a constructor that takes `IGlobalSettings` and stores it in `_globalSettings`. The dongle manager does the same with `mGlobalSettings`, so every manager gets its settings injected the same way. I still need to check that `_globalSettings` is declared as a field here and that anything assigning it elsewhere agrees with the constructor. Adding a parameterised constructor also removes the implicit parameterless one. Every place that creates this manager must therefore pass the settings, and I have to go through the callers. I'm also renaming the `K` import alias for `calmeZo.GlobalResources.Constants` to `KC`, which probably avoids a clash with another `K` now in scope. Every `K.IREDESLoggingMessages` use in the file must follow. The logged messages themselves stay the same; only the alias changes.

For edge cases: when `Main5` is Nothing, each method must still finish its work and raise its events without touching the splash. That covers `SetupVulcanLicenseRequested`, `VulcanLicenseRetryRequested`, and `UnlockApplicationRequested` where the flag allows it. `TopMost` is set to False only in `UseMilarexLicensing` and `AfterApplicationDisabled`. In the licence-found path only the status text changes, and I'll keep it that way.

Tests should cover both states of the splash. With a splash present, `StatusMessage` should carry the expected resource or constant text, and `TopMost` should be False after the two methods that set it. With no splash, no call should throw, and the events should still be raised in the same order. `LicenseConfigured` needs a case with the restart flag False and no splash, which returns early, and a case with the flag True, which raises the event. A constructor test should confirm that the given settings are the ones the manager uses.